Two tests in the J5 prison suite, the one checking that a prisoner on its feet can be executed and the prisoner-dialogue test, each repeat the same six-line setup. That setup builds a cell 6 m away, carries a downed captive into it and heals it. The duplication makes the tests harder to read and means any change to the scenario has to be made twice. The setup should live in one place, with test behaviour unchanged.

Right now J5_5_APrisonerOnItsFeetCanBeExecuted and the dialogue test both inline the same sequence. Each one creates a cell with Cell(w, new Vector3(0, 0, 6)), downs a captive one unit to the player's right, has the player's BodyHealth carry it, and asserts that PrisonerCustody.Place succeeds. It then resets captive.State to a fresh HealthState and runs the engine for 50 ticks. The dialogue test runs this only after binding its DialogosPrisioneiros config values, and the config has to stay bound before the captive exists, in case the chances are read when the captive is placed. The dialogue test needs the captive's SquadAgent afterwards, and the execution test needs both the cell and the captive.

I'm extracting a static helper that takes the Started world and returns the cell and the captive as a tuple. Both tests can then deconstruct the result into cell and captive, keeping the names their later assertions already use. A static method fits because it only needs the world passed in and the existing static helpers; an instance field or a constructor setup would wrongly run for every test in the class. The Assert.True on Place stays inside the helper, so a failed placement still fails the test. A short comment says what the helper sets up. No new test is needed; both existing tests should pass unchanged, which shows the behaviour is the same.